If a skill's ComboCount is 0 in the skill data and FlyDelay runs before Attack has raised it to 1, computing the per-hit damage divides by zero and the battle breaks. FlyDelay should work whenever it is called and treat a ComboCount of 0 as a single hit.

FlyDelay copies skillEffectItem.ComboCount into item.NowCombo and then sets item.ComboHurt to item.Hurt / item.NowCombo. The doc comment says ComboCount is 0 until Attack raises it to 1, so FlyDelay depends on running after Attack. If the order ever changes, or FlyDelay is reached on another path, it divides by zero. In C# integer division that throws DivideByZeroException. Relying on a comment about call order is fragile. I could guard only the division, but the displayed NowCombo would still be 0 and the hit count would be wrong. Normalizing ComboCount to 1 at the top of FlyDelay, the way the comment says Attack does, keeps both paths consistent and idempotent.

The normalization writes to the shared skillEffectItem, the same as Attack, so later readers see 1. Values above 0 are left alone. I'll update the doc comment to say that FlyDelay now raises 0 to 1 itself instead of requiring Attack to run first. A test should call FlyDelay with ComboCount 0 before Attack runs. It should check that NowCombo is 1 and ComboHurt equals Hurt. It should also check that ComboCount 3 with Hurt 100 still gives 33 per hit.